Comparing two save entries of different concrete types with IsEquivalent on the iso character view save data throws an invalid cast exception instead of returning false. Mismatched entries should simply be reported as not equivalent so that save comparison does not crash.

Right now both IsoCharacter2DViewSaveData.IsEquivalent and IsoCharacterViewSaveData.IsEquivalent call base.IsEquivalent and then hard-cast the argument to their own type before comparing variant or animation. If the base check passes for an object of another type, perhaps a sibling or base save data class, the cast throws. I can't tell from here whether the base check already compares types, so I'm assuming it doesn't. A null argument is a separate problem: its effect depends on how the base method treats null, which I haven't checked.

I'll use a safe "as" cast and check for null first, before calling base.IsEquivalent. That way a wrong type or null returns false, and the base method is never reached with an argument it wasn't written for. I'd rather not compare GetType() exactly, because that would stop subclasses of these types from counting as equivalent. Tests should check that passing a different IEntrySaveData, or null, returns false without throwing. They should also check that matching instances of the same type still compare on variant and animation.